When the app runs under a culture that uses a comma as the decimal separator, the Forward PE Ratio filter builds SQL like "[Forward PE Ratio] <= 12,5", which is invalid or gives wrong results. Decimal bounds written into queries should be culture-independent, so filtering works in every locale.

The Forward PE Ratio filter parses lessThan and greaterThan with Convert.ToDecimal and adds the decimal straight onto the string. That implicit ToString uses the current culture, so a user on a comma-decimal locale gets a comma inside the WHERE clause. Parsing with the current culture is correct, because it matches how the user types the number. The bug is only in writing the value back out for SQL. The same pattern appears in the PE Ratio, Price, insider-trading value, stock-buyback value and shares, custom percent and generic bound filters, so they all need the same fix.

Instead of adding ToString(CultureInfo.InvariantCulture) at each call site, I'll route every decimal through DBLayer.AddDecimalValue. That keeps SQL literal formatting in one place next to AddParenthesis. The Volume filter holds a double, so it gets an invariant ToString directly. A test should switch CurrentCulture to something like de-DE, feed "12,5", and check that the clause contains "<= 12.5". Negative and whole-number values should come out unchanged.